The test suite has grown helpers and tests in the wrong places. The service tests own the stdout-capture helper, so the component tests reach into them to use it. The "win the first level" and "go to the title" steps are copied across several test classes with different step limits. Sound muting and the rewarded-video skip are tested twice, once in the service tests and again in the screen and end-screen tests. I want each behaviour tested in the class it belongs to, with the shared steps defined once, so a change in one flow means editing one test and not several drifting copies.

Right now the service test class carries a public static `Capture` that swaps `Console.Out` for a `StringWriter` and restores it in a finally block. `ComponentTests` calls it as `ServiceTests.Capture`, which ties two unrelated classes together. The same class has a private `WinFirstLevel` that presses right and waits up to 400 steps for Win. `EndScreenTests` has its own version that also plays the level, waits only 200 steps and then calls `Settle`. `ScreenTests` has a private `ToTitle`, and the mute test in the service class writes out the same Intro/Title loading inline. These copies have already drifted apart.

I'll move the capture helper, the title walk and the win step onto the fixture, since every test class already holds one. Each test then reads as a sequence of calls on `game`, and `ComponentTests` stops depending on the service class. For the win step I'll take the longer 400-step wait and include the `Settle`, so Win's transition has slid off before any button is clicked. Starting the level stays out of the helper. Some callers get there through `PlayLevel` and others through `AdsGame` plus a restart, so the end-screen callers will call `PlayLevel` themselves. Keeping these as free static helpers in a utility class would also work, but the fixture already has `Load`, `Step`, `Press` and `Settle`, so these belong beside them.

The mute test in the service class covers the same ground as the settings test in `ScreenTests`: the music stops, the button's own sound still plays, sfx mute silences later clicks, and the choices survive a restart through the prefs file. I'll drop it here and let the settings test carry those checks. The rewarded-video test goes too, because the end-screen skip test already checks `showRewardedVideo()`, level completion and the move to Win. That test will now capture output to check for "Video watched" and assert the host call happens exactly once. The interstitial test also clicked `removeAdsButton`. The end-screen test about unpaid remove-ads reaching the host probably covers that, which I still need to confirm, so I'll narrow this test to interstitials. The billing-callback test keeps the prices-fetched and remove-ads messages and gets a name that says exactly what it checks. The class summary is updated to match.

Since mute state now gets exercised in the screen tests, the static `SoundManager.muteMusic` and `muteSfx` flags could leak into whichever test runs next. The fixture should reset both to false alongside the other static resets. Otherwise the music assertions in a later test would depend on run order.

One edge case: the achievement test wins twice, going through `retryButton` and back to Main. Settling after each win should not change what it counts, one report per session and one tracked completion, but I'll watch that the extra settle frames don't delay anything the later asserts rely on. The interstitial test clicks retry right after winning, and that click should also work once Win has settled.

What the tests must pin down after this: `ComponentTests` still sees the CheapoText warning and the `Print.Out` line through the fixture's capture. The skip test asserts a single rewarded-video call and the "Video watched" output. The settings test carries the music and sfx mute behaviour across a restart. Every `ServiceTests.Capture` reference and every local `WinFirstLevel` or `ToTitle` has to go, or the build breaks.